The license configuration code can't be built by the older Visual Basic compiler and framework we need to support. It relies on newer language and library features for reading and writing the settings file and for choosing which configuration to use. The same problem probably shows up in other license classes too. Please make it build there without changing behaviour. Existing settings files must still load, saved files must keep the same element and attribute names, and a missing or broken file must still be tolerated quietly. Users should notice no difference.

Today `GetConfig` chooses its dictionary key with a nested binary `If`: the passed `mLicense_MY`, else `MyPasswords.mLicense_MY`, else the string "Default". It builds a new `LicenseConfig` with an object initializer. `pReadSettings` loads the file with `XElement.Load` and reads it through the XML axis shorthand `x.@Attr`. `Config_Save` builds an XML literal and saves it. The binary `If`, object initializers, XML literals, axis properties and System.Xml.Linq all need a newer compiler or framework. The sibling license classes are dropping the same constructs, and lambdas too, so the goal is probably a build on that older toolchain.

For the key, I'll use plain sequential `Is Nothing` checks in the same order, which keeps the same fallback. The initializer becomes a local that is assigned and then added. For reading, the simplest thing that needs no LINQ is a forward-only `XmlReader`. After `MoveToContent` it sits on the root element, and `GetAttribute` gives the same values the axis properties did, including Nothing for an absent attribute. I keep the assignment order as it is. A file missing `NoNotification` or `AllAppsDownloadMinInterval` still throws partway through, after the earlier fields are set, and the empty `Catch` still swallows it. Loading into an `XmlDocument` would also work, but it is heavier for one flat element. For saving, an `XmlWriter` writes one `LicenseConfig` element with the same five attribute names.

One edge case needs checking. The XML literal leaves out an attribute whose value is Nothing. I believe `WriteAttributeString` writes it with an empty value instead, so an unset `Config_ServerAddress` or `Config_PortNumber` may come back as "" rather than Nothing after a round trip. I need to check what callers do with those fields before I accept that. The output will also lose indentation, but with a single element that doesn't matter. Other files need the same kind of rewrite: `License` has coalescing `If`, initializers and lambda-based `BestMatch` calls, and `InstalledApp` has an initializer. Any other use of these constructs in the project still needs a search.

Tests should cover several cases. A save followed by a fresh read should return every field unchanged. A missing file should leave the defaults and set `mRead`. A file without the optional attributes must not throw out of `pReadSettings`. `GetConfig(Nothing)` should fall back to `MyPasswords.mLicense_MY` and then to "Default", and repeated calls with one key should return the same instance. A file written by the current code should still load after the change.